The generated parameter-tracking code in the input group base class no longer lines up with the rest of the component library. The shared parameter-changes type and the input group item base type now go by their Renbetia names. The SetParametersAndTrackChanges hook has also gained a by-reference counter for render-relevant changes, which every base and override must carry. Until this class matches, the project won't compile, and derived input group components can't override the hook consistently. I want this class aligned with the new type names and the new hook signature, with no change to its behaviour.

Today HexeInputGroupComponentBase<T> keeps its child items in a List of HexeInputGroupItemBase<T> and tracks the selected one through a field of that type. SelectInputGroupItem, AddInputGroupItem and RemoveInputGroupItem all take that type, and the observer method OnParametersChanged takes a HexeParameterChanges. Its generated SetParametersAsync calls SetParametersAndTrackChanges(parameters, ref changes). The virtual SetParametersAndTrackChanges takes the parameters, the changes dictionary by ref, and an optional previousIndex. At its end it builds a HexeParameterChanges from the collected changes and passes it to OnParametersChanged.

The cause is a library-wide move. Other components already override SetParametersAndTrackChanges with an extra ref int renderRelevantChangeCount between the changes dictionary and previousIndex, and they forward it to the base call. Examples are HexeProgressDialogContent and the filterable datatable sidenav component. HexeSplitButton and the others now take RenbetiaParameterChanges in their observers. This class still uses the old names and the old signature, so subclasses that override the hook with the new shape would have nothing to override.

I'll rename the item type references to RenbetiaInputGroupItemBase<T> everywhere they appear: the list, the selected field, and the three internal item methods. I'll switch the observer parameter and the construction at the end of the tracking method to RenbetiaParameterChanges. The new ref int goes right after the changes dictionary and before previousIndex, matching the other classes. The default on previousIndex still has to trail the non-optional ref parameter. In SetParametersAsync I'll declare a local counter starting at zero and pass it by ref, the same way the sibling components do.

Some alternatives exist. An overload that keeps the old signature and forwards to the new one would leave two virtuals for subclasses to choose between. Putting the counter after previousIndex would break positional calls and conflict with the optional parameter. Mirroring the sibling classes exactly is the least surprising choice, and I'll keep it to the same generated style.

For now the counter is only threaded through. Nothing in this class seems to increment it, and SetParametersAsync doesn't read it after the call, so behaviour stays the same. Still to look at: any subclass of this base that overrides SetParametersAndTrackChanges needs the new parameter and must forward it via ref to base. The item base class and any other place that calls the three internal methods with the item type need checking too. Whether the generator will later increment the counter is a separate concern.

For tests, the project should build with derived input group components. A render test should confirm that adding, selecting and removing items still behaves as before. Changing a parameter should still reach OnParametersChanged once after initialization, which proves the renamed changes type is still wired through.